When checking device status, a device whose re-login fails is still recorded in the log as a success. Only devices with an operation still running show up as failures. Users reading the log therefore miss devices whose authentication failed during the check. A failed login should be logged as a check-status failure so the log matches what actually happened.

Right now the status-check routine builds a `LogDetail` that assumes success (`RESULTE_SUCCESS` with "LogCheckStatusSuccessRes"). The only case that changes it is a device whose `ProgressStatus` is "Running". Further down there are two branches that call `dv.ReLogin("")`. When that call returns non-zero, the code sets `dv.IsAuthenticateSuccess = false` but never touches `logDetail`. A failed login therefore still produces a success entry. The cause is simply that the failure result only existed for the running case.

The smallest fix is to reassign `logDetail` to a `RESULTE_FAIL` entry with "LogCheckStatusFailRes" in each `else` branch where authentication fails. Each `else` needs braces so it can hold both statements. I'll keep the success-by-default pattern instead of restructuring around a result flag, because the rest of the method already follows it. I'm assuming the running-device failure uses the same fail resource key; that is worth confirming so the messages match. The rest of each branch stays as it is: `RefreshDevice`, `IsSameSubnet`, and `IsFactoryDefaultPassword = false` still run after a failed login. I'll update the comment to mention the login failure. A test should cover both login paths: a non-zero `ReLogin` must log a failure, and a zero return must still log success.